The content builder finds the wrong presentation link, or fails with an exception, for taxonomies where the selected role URI does not appear inside arc labels with '/' swapped for '_'. It should pick the presentation link whose role is the selected role URI, so template grids render for any taxonomy.

Right now, for each presentation linkbase in TaxonomyManaging._DTS, the controller takes the first PresentationLink that has an arc whose ToLabel contains PropPubStrPreLnkBaseRoleURI with every '/' replaced by '_'. That depends on a naming habit where label ids embed the role. A taxonomy like the small test one, with role "http://example.com/role/Table", probably uses short labels, so nothing matches. First then throws InvalidOperationException. Even where it does match, a substring test can pick a link whose labels merely contain the text. The link already carries its role, so I compare a.Role against the selected role URI directly.

I keep First, which means the comment still has to say that every linkbase must contain a link with that role, or the call throws. A test should load the small taxonomy as return 1001, select that role, and assert that the rendered grid includes concepts such as "Cash" and "Total assets". For that, the test helper's Copy needs to become public.